The envelope curve diagram gives the user nothing to line the ideal echo up against. The user drags the ideal echo by hand over the envelope and has to guess where the echo actually peaks. Each recorded envelope should carry a visible peak marker at the echo's maximum, and the ideal echo should move to that marker. Users should also be able to load the ideal echo from a CSV file in the format the export writes, not only from another curves file.

Today the curve set description built in CreateDescription has four curves: envelope, map, reference and ideal echo. It has an empty marker array and an empty string as the peak marker id. The ideal echo uses the "IdealEchoMover" editor, but the set names no peak marker, so the mover has nothing to snap to. I am declaring a PeakMarkerId constant next to the curve ids. I am adding one XY marker description with a downward triangle, coloured orange like the ideal echo, and passing its id as the set's peak marker. The data set then needs to place a marker with that id on each record it adds.

In the data set, the peak is computed when a record is added. Taking the plain maximum of the envelope would often land on an interference echo that the map is there to suppress. So the peak is the envelope point that sits highest above the map, using linear interpolation of the map at each distance. Outside the map's range the nearest end value is held. Without a map, it falls back to the raw maximum. A record without an envelope gets no marker. I still need to check what happens when the envelope curve exists but has no points. Only curves with points reach that code, so First() should be fine, but that is worth confirming.

The loader also accepts *.csv, and I am updating the description comment to mention both sources. For CSV files the time stamp comes from the file's write time, because there is no source record. Tests should check that the marker sits at the highest point above the map, that an exported CSV re-imports as the ideal echo, and that a malformed CSV line is refused.